Several methods in this file use local names that hide what they hold: myPRograms holds the header's PROGRAMID, the mode lookups use myVector, myVector1 and myVector2, the QRZ check uses myErr11, a misspelled myXRZ_expdate and mycurrentdate for a QSO's start time, the export option parameter is theQSL_Options although its type is QSO_Options, and the LoTW export connection is my_AOLEDB. A comment also reads "Rec0rd". Each name should say what the value is, so the code can be read and reviewed without tracing types. Behaviour must not change.

The code works, but several of its names mislead a reader. In the ADIF header reader, the PROGRAMID field goes into myPRograms. The name is oddly capitalised and plural, and the value is a single program ID that ends up in LogSynthesis.m_PROGRAMID and in the journal line. The three mode-translation cases (HRD5_MODE, the N1MM branch and the DXLAB branch) each pull a DataRow from m_ADIF2_to_ADIF3_ModeTranslationTable into myVector, myVector1 or myVector2. That row carries three values: ADIF3_Mode, LOTW_ModeGroup and ADIF3_SubMode. In this file "vector" already means translation and permutation vectors, so the name is doubly confusing.

The QRZ date check has the worst of it. myErr11 holds the result of XML.QRZ_CallsignQuery and may be overwritten with APP_Error_CallsignNotFound_QRZ. myXRZ_expdate is a typo next to its correctly spelled sibling myQRZ_efdate. mycurrentdate is not the current date at all; it is read from COL_TIME_ON, the QSO's start time. Someone reading the comparison against myQRZ_expdateTime and myQRZ_efdateTime could easily think it compares "now" against the QRZ interval. It actually checks whether the QSO itself falls strictly inside that interval.

I am going with a plain rename and not a restructuring. I thought about lifting the three identical mode-lookup blocks into one helper, since they differ only in where mySourceObject comes from. That would mix behavioural risk into what should be a mechanical change, though, and the two else branches need a separate look before anyone merges them. Instead I'll give each DataRow a prefixed name, myHRD5_ModeTriplet, myN1MM_ModeTriplet and myDXLAB_ModeTriplet. Each name says which log source it serves and what the row holds. Keeping them distinct also avoids any clash inside the shared switch scope, which is likely why the numbered suffixes exist in the first place. myErr11 becomes myQRZ_Err, the date locals become myQRZ_expdate and myQSO_TimeOn/myQSO_DateTime, and myPRograms becomes myProgramID.

In Process_ADIF_ExportOption, the parameter theQSL_Options has type QSO_Options, and the switch reads its m_ADIF_Option. I'll rename it to theQSO_Options. Because it is a public static method's parameter, this is the one rename that could reach beyond its own body. Positional callers are unaffected, but any caller passing it as a named argument would stop compiling. I still need to search the project for "theQSL_Options:" before I count this as local. The LoTW export's my_AOLEDB becomes myConnection. It is opened through Database.Open_Connection_OLEDB, used by Schema.SQL_Command for the COL_LOTW_QSL_SENT update, and closed after the loop, so all three uses have to move together. I'll also fix the "Rec0rd" comment.

Each rename must cover every use within its scope, or the build breaks in an obvious way. The quieter risk is a new name shadowing or colliding with an existing local in the same method. myQSO_DateTime and myQSO_TimeOn should be checked against the rest of the QRZ method, and myConnection against the export method, before I settle on them. Format strings, SQL text, column keys such as "COL_TIME_ON" and "ADIF3_SubMode", and comparison operators all stay exactly as they are. That includes the strict >= and <= bounds on the QRZ interval.

Since the observable behaviour should be identical, the useful tests are regression ones. One should import an ADIF file with and without PROGRAMID and confirm m_PROGRAMID and the journal line, including the "?" fallback. Another should run the HRD5, N1MM and DXLAB mode translations for a known mode and an unknown one and check the mode, mode group and submode. A third should feed the QRZ check QSOs exactly on the effective date, on the expiry date and strictly between them, and confirm the same notes and error codes come out.